On machines whose regional settings use a comma as the decimal separator (German, for example), the data tables fail to load correctly. Values like "1.5" in the tab-separated sheets are read with the current culture, so they either throw or come out wrong. Numbers in the tables should load the same way no matter what locale the player's system uses.

Every table row class (AttackData, MonsterData, NPCData, AIData, BuffData, DropPackageData, GuideData, ProjectileData and others) splits its line on tabs and calls float.Parse on the cells with no format provider. That means the current thread culture decides the decimal separator. The sheets are written with dots, so under de-DE a cell like "1.5" is probably read with the dot as a group separator, giving 15 instead of 1.5, or it throws. TableUtil.LoadFloatArray hands float.Parse straight to Array.ConvertAll, and the vector helpers parse cells too, so those need the same fix. I could switch the thread culture globally at startup, but that would also change UI formatting and other code. Passing CultureInfo.InvariantCulture at each parse site keeps the fix local and makes the file format fixed. The enum columns that parse as float and then truncate need it as well, because "2.0" has the same problem there. The int.Parse calls on integer columns are less exposed, but I still need to check the other helpers and any remaining manager files for bare float.Parse.

For the test, I'll set CurrentCulture to de-DE inside a try/finally so other tests aren't affected. Then I'll load the game data and check one value from each affected path: the attack Cd, the monster speedwarning, the NPC dropChance, the damage box duration, a projectile Vector2 size, a global float array element, and AIData and BuffData built straight from raw lines.